In the garage, paging quickly past an owned car can leave that car's pending select button to show up on the next car. If the next car is for sale, its select button appears and would select a car the player doesn't own. Paging on should cancel the previous car's select button.

Each car branch of the garage starts SELECT_CAR_() as a bare StartCoroutine when the car is owned. Per the comment, that coroutine waits 0.7 s of real time and then shows its button if the garage menu is still up. Nothing keeps a handle to it. So if NEXT_CAR is tapped within that wait, the coroutine still fires and shows SELECT_BUTTON on whatever car is now displayed. The buy button already avoids this by keeping BUY_ROUTINE so the next car can stop it. I'll do the same for select with a SELECT_ROUTINE field. Each branch assigns it when starting SELECT_CAR_(), and the car-change path stops it right where CURRENT_CAR_OBJ is cleared. Stopping a coroutine that already finished should be harmless, though I should confirm StopCoroutine accepts a finished enumerator. I could instead have SELECT_CAR_ check the current car after its wait. That would mean touching the coroutine's logic, while the existing BUY_ROUTINE pattern is already there to follow.

The test builds on the existing garage sequence that ends on TAXI. It pages to the owned thunder, then taps again after 0.6 s, which is before thunder's 0.7 s wait is over. After a further 1 s it asserts the garage shows "medic" and SELECT_BUTTON reads "inactive", with no engine errors.